The item-creation loop in createGenericItemsScript names its local variables in ways that hide what they do. The throwaway objects passed to Instantiate are called spriterenden, text1render and text2render, though none of them renders anything. The buy-button hitbox is called clicket. Anyone reading the loop has to work out which object is the disposable template and which is the object that stays in the scene. I want the names to state each object's role, consistent with the naming now used in the coin shop script. Behaviour, object names in the scene and PlayerPrefs keys must stay exactly as they are.

For each item index j, the loop builds an image, two text labels and a buy button. Each one follows the same pattern. A bare GameObject's transform is created and passed to Instantiate at a computed position. The clone is parented under this transform, given a localPosition and components, and renamed. Then the original bare object is destroyed. So every element has two transforms: a template that exists only long enough to be cloned, and the clone that stays. The comment at the top of the block already says this, but the variable names don't follow it.

The template names are misleading. spriterenden looks like a misspelled sprite renderer, but it is just an empty transform. The SpriteRenderer is added to newimage, not to it. text1render and text2render also suggest rendering, when the TextMesh and MeshRenderer setup happens on text1 and text2. clicket is unclear. From what the code does to it, it is the buy button: it gets a BoxCollider, a butbutscript and the buy_button sprite. Its template, clicketrender, has the same problem as the others. The coin shop script now uses imagetemplate, text1template and text2template for the same pattern, so I will use those names here too. I will name the button buybutton and its template buybuttontemplate. The kept objects newimage, text1 and text2 already read clearly, so I leave them alone.

I could fold the template-and-destroy pattern into a helper, or create the objects directly instead of instantiating a template and destroying it afterwards. Either would be a cleaner design, but it would change how objects are created and could change their transforms. That needs its own careful look. A pure rename keeps the risk near zero and makes a later refactor easier to read. The typo in text_assosiated is a public field on butbutscript, and other code probably depends on it, so it stays as it is.

The important constraints are the string values. The button's gameObject.name is "Buy " + j + " " + Application.loadedLevelName, and that string is read back as the PlayerPrefs key for the already-bought check. Renaming the C# variable must not touch that expression, or saved purchases would stop matching. The same applies to "Image" + j and the "Items" + j + "text1"/"text2" names. The canbuyagain branch and the dimming logic stay the same: collider disabled and alpha 0.2 when the saved value is 1. Only the receiver variable changes.

Every use of each old name has to move together. That includes the Instantiate calls, the parenting, the component setup, the PlayerPrefs lookup inside the else branch, and the Destroy calls. The last Destroy for the button template sits several blank lines below the if/else, and it would be easy to miss. Because these are locals, the compiler will flag any use I leave behind. Nothing outside the method can refer to them, so no other files need updating for this rename.

A good check is to load a shop scene before and after the rename and compare the hierarchy. It should show the same child names, positions and components under this object, with no leftover empty GameObjects from the templates. An item already bought, with canbuyagain false, should still show a dimmed button with its collider disabled. A rebuyable item should stay clickable. The butbutscript on each button should still reference the matching text2 label and carry the right buttonnumber.